Every data-access class that works over ODBC keeps its own connection field and repeats the same close-and-dispose code. Some also repeat the open-and-attach-the-data-database steps. The wanted outcome is one shared place for that connection handling, so the classes stay consistent and simpler to maintain.

GeometryData keeps a private OdbcConnection named oConn and implements IDisposable. Its Dispose closes the connection, disposes it and sets it to Nothing. ComponentData and HyDrawGenData have the same Dispose word for word. ERPInterface has it too, along with its own open-or-dispose-on-failure block. SubSystemsData and LibrariesData use the longer Dispose(disposing) pattern with a disposedValue flag. The two of them also repeat a sequence: open the data database, open their own database, then ATTACH the data database as HyData. That is the same lifetime code copied six times.

I want all of these classes to inherit one common OdbcDataManager base that owns oConn and Dispose. Then GeometryData only drops its field and its Dispose, and its queries keep calling GetTable(oConn, ...). The base has to expose oConn in a way the subclasses can assign. It should also offer a helper that opens a database with the data database attached. Callers that use Using or call Dispose probably need no change, since the base still implements IDisposable. Tests should check that disposing a GeometryData closes its connection, that disposing twice is harmless, and that queries work before disposal.